Two bugs in the basic enemies. A hit that their armour fully absorbs shows no shot effect, so the tap looks ignored. And when an enemy dies during an air strike, a charge is handed back even if none was spent on it, so players gain free strikes.

In the hit handling, the branch that applies damage to health and calls AnimDie when health runs out is the only path that does anything visible. If the armour soaks the whole hit, so the remaining damage is exactly zero, nothing plays. I'll add a branch for damage equal to 0 that calls PlayerController.Instance.Shoot at the enemy's position. This matches how SpounPosition handles its fully absorbed shots. I need to check how a negative or leftover value reaches this point, so that a hit that breaks the armour doesn't play the shot twice.

In the death coroutine, when isAirStrike is set, the code removes the enemy from AirTargets and increments AirStrikeAmmo without checking anything. An enemy that was never marked as a target, or was already removed, still refunds a charge. List.Remove returns whether it found the item, so I'll make the refund depend on that result. That is simpler than a separate Contains check. Tests should pin two things: a kill during an air strike refunds a charge only for enemies that were actually targeted, and a fully absorbed hit still plays the shot.